In RunTests, the check after clicking Take scans the scene for FlyingCoin objects twice, once to confirm coins exist and again to check their positions. A failure there only prints a bare false. The assertion should show which collection was empty and check exactly the coins it just counted.

After "click Take" and "wait 0.5", the test calls Object.FindObjectsOfType<FlyingCoin>() once inside Assert.True(... Length > 0) and again inside Assert.All. Each call scans the whole scene. The two calls can also see different sets if a coin is created or destroyed between them, though within one synchronous step that is probably rare. Assert.True on a length comparison gives a poor failure message. Assert.NotEmpty reports the collection itself.

I will store the result in a local FlyingCoin[] coins, assert NotEmpty on it, and pass the same array to Assert.All. The per-coin condition stays exactly as it is: x within 0.5f of c.target.position.x. The "wait 2.5" step and the checks on balance and takeScoresPanel stay unchanged. Nothing else needs to change. The test should still fail when no coins exist and when any coin is farther than 0.5f from its target on x.